When an item's url has fewer than three characters after its last 'x', the filtering code throws an uncaught exception and the whole operation fails. Such items should be handled gracefully and kept in the list, not crash the view model.

Right now the filter takes `lastindex` from `item.url?.LastIndexOf('x')`. When it is greater than zero, it calls `Substring(lastindex.Value + 1, 3)` and passes the result to `int.TryParse`. `TryParse` copes with text that isn't a number. The `Substring` call, though, throws when fewer than three characters follow the 'x'. A url ending in "x1" or just "x" is enough to break the loop, and nothing here catches it. The comment even says so.

The simplest fix is to guard before slicing. I'll add `item.url.Length >= lastindex.Value + 4` to the existing `> 0` check. That makes the index of the 'x', plus the 'x' itself, plus three characters, fit inside the string. I could wrap the code in a try/catch instead, but an explicit bound is cheaper and clearer. Once `lastindex > 0` passes, `item.url` can't be null, so the length check is fine. A url that is null or has no 'x' is still kept. Tests should cover urls ending in "x", "x1" and "x12", which are kept with no exception. They should also cover "x012" at exactly the boundary length, which is still parsed as 12. The comment needs updating too.